The visit screen has no end-to-end test for its business rules. Nothing checks that saving a new visit without a person or a city shows the required-field errors. Nothing checks that a visit with a free-typed name and a chosen city is saved with the right city, employee and status. Nothing checks that registering a visit needs a GPS position unless the configuration turns that off, or that the visit list can be filtered by client and cleared. A test should cover these flows so regressions show up. The helper that opens an existing visit also returns too early, before the screen has finished loading, and it needs to wait until the screen is ready.

Right now `AbrirVisita` selects a visit from the list by person name (`Pessoa?.Nome` or `NomePessoa`) and returns as soon as `Nova` reports a new `VisitaViewModel`. The screen keeps working after it appears, though. It fills in the city and then reads the configuration. A test that acts right away, for example by executing `RegistrarVisita` or changing `Configuracao` in the database, can race with that loading. The screen might read the configuration before or after the test updates it, so the test would be flaky. I'll have the helper wait until `tela.Visita.Cidade` is set. After that I'll add a short fixed delay so the configuration read finishes. A delay is crude, but as far as I can tell the view model exposes no flag for "configuration loaded". Adding one would mean changing production code, and the city is the only state I can see that the screen sets while loading.

The new test, `RegrasDaVisitaObrigatoriosGpsEFiltroPorCliente`, starts from `AbrirVisitas` and opens a blank visit with `NovaVisita`. Saving it right away should set `Errors`, and I'll assert the exact messages in order: "Pessoa é obrigatória." and "Cidade é obrigatória.". Next the test types a free name into `NomePessoa` and opens the city picker through `DoSelecionarCidade` with `TouchDown = true`. It waits for `CidadeList` to have 2 entries and picks city 11. When the visit screen comes back it is a new instance, so I re-acquire it with `Nova` and save. The row in the database should have `CdCidade` 11, `CdFuncionario` 1 and `Situacao` 0. The employee id comes from the logged-in user in the fixture, probably. I'll assert the three values as one tuple so a single failure message shows them all.

For GPS, I open "Bar do Lago" and record `CrossGeolocator.Pedidos` before executing `RegistrarVisita`. I wait until the position counter has gone up and no dialog is open. Then I check that the stored visit's `Situacao` is still 0, which shows that registration fails without a position. Next I set `VisitasNaoObrigarGps` on configuration row 1 and switch the fake GPS off. I queue a `true` answer, probably for a confirm-on-leave prompt, and go back. Then I reopen the visit through the helper. That reopen is why the helper needs its wait: the new configuration has to be read before `RegistrarVisita` runs. This time the visit should have `Situacao` 1 and `Latitude` 0m. Afterwards I turn the GPS flag back on so the shared fake doesn't leak into other tests.

For the client filter, the list should show 3 visits once the new one has been added. `BuscaPessoa` opens the `PessoaListViewModel`. I take the previous instance first so that `Nova` can tell the new screen apart from the old one. Choosing "Açougue do Zé" through `AbreInclusaoPessoaSelecionada` returns to the visit list. There `PessoaFiltro` should be set and exactly 1 visit should show. `LimpaPessoa` should bring the list back to 3.

Edge cases: every screen change returns a new view model, so `lista` and `tela` must be re-acquired after each navigation, or the test would assert against stale objects. The waits test for null first (`VisitaList?.Count`) because the lists load asynchronously. The counts 2, 3 and 1 depend on the seeded data, and they need to stay in step with the fixture.

No production code changes. Only the helper and the new test change. Tests that already use `AbrirVisita` will get slightly slower because of the delay, but they should become more deterministic.